While the transfer loop runs, the form's grid and its bound list of pending transfers are changed from a background thread. This works only because the cross-thread check is switched off. In practice the grid can be repainted while its list is being cleared or refilled, which can cause errors or garbled rows. Closing the application also does not reliably end the process, because the loop thread keeps it alive. I want the grid, its list and the firm selector to change only on the UI thread. I also want the process to exit cleanly when the app closes, and transfers should keep running as they do now.

At the moment `Run()` sets `tFirma.Properties.DataSource` and `tFirma.EditValue` straight from the calling thread. It then sets `timer_enable` and starts a plain `Thread` that loops while that flag is true. Each pass can call `Veri_Gonder()` and `gridView1.RefreshData()` on that thread. `Aktarilacak_Veri_Getir()` clears `Veri`, refills it from `Ceki.Get_Transfer_Veri` and refreshes the grid, all off the UI thread. Inside the sending code, `Veri.Remove(ver)` also runs there. All of this is allowed only because the constructor sets `Control.CheckForIllegalCrossThreadCalls = false`.

The real hazard is that `Veri` is the grid's data source. Clearing it, adding to it or removing from it while the UI thread paints the grid is a race. Nothing forces the two threads to take turns. The second problem is lifetime. The loop thread is a foreground thread, and nothing in this form clears `timer_enable`, so the loop can outlive the window and hold the process open. Whether `Program.Main` clears the flag on exit still needs a look. Either way, making the thread `IsBackground = true` stops it from keeping the process alive.

I'll route every write to UI-owned state through `Invoke`. That covers the `tFirma` setup, the grid refresh in the loop, the refill of `Veri`, and the `Veri.Remove`. I'm choosing `Invoke` over `BeginInvoke` on purpose. The worker reads `Veri` and `AktarilacakVeriMiktari` right after these calls, so it has to wait until the UI thread has actually applied them. The slow database fetch in `Aktarilacak_Veri_Getir` stays on the worker. I take the result into a local list and marshal only the clear, add, count and refresh, so the UI isn't blocked on the query.

I am not removing the cross-thread switch. The worker still reads `tFirma.EditValue` and `GetColumnValue("DonemKodu")` directly. Moving those reads would be a wider change, so I'm only updating the constructor comment to say what the switch still covers.

There are a few edge cases. I move `timer_enable = true` ahead of the `Invoke` in `Run()`. If a stop is requested while the worker waits for the UI thread, setting the flag afterward would undo that stop. `Invoke` throws if the form's handle isn't created yet or the form is already disposed, and it deadlocks if the UI thread is blocked waiting on this worker. I should check where `Run()` is called from and make sure nothing on the UI thread joins the loop thread. `Ceki.Get_Firma()` now runs on the UI thread, but only once per `Run()`, so that is acceptable.

For testing, I want to confirm a few things. Closing the main window should end the process while the loop is mid-sleep. Repeated passes that refill and shrink `Veri` should not cause grid paint exceptions. The `tFirma` selection from the registry should still appear after `Run()`. Transferred items should still leave the grid one per pass as before.